The IPO single sign-on page's code-behind carries redundant conversions and ceremony: string values are wrapped in conversions to string, a request variable is declared as null and then assigned on the next line, and a temporary exists only to hold a method name for one log call. This makes the handler harder to read and review. Tidy these spots so the code says what it does directly, with no change to the outgoing request, the log contents, or the error alert the user sees.

The handler reads `UserId` from `nvQS` once the value is known to be non-null, then passes it through `Convert.ToString` before trimming. `nvQS` is probably a `NameValueCollection`, whose indexer already returns a string, so the conversion does nothing and `Trim` can be called straight on the value. The same holds for `MethodBase.GetCurrentMethod().Name` and for `ex.Message`, which are both strings already. Wrapping them in `Convert.ToString` or `.ToString()` only adds noise. The `HttpWebRequest` is declared as null and assigned on the next line for no reason.

I fold the request declaration into its assignment. I drop the `sMethodName` local and pass the method name inline to `ErrorLog.WriteLog`. I remove the extra conversions on the user id and the exception message. I keep `GetCurrentMethod().Name` rather than hard-coding a name, so the log keeps naming whatever method it runs in, as it does today. The null check on `UserId` stays as it is. `Convert.ToString` would have returned a null string unchanged, but that branch is never reached with null, so calling `Trim` directly is fine. If anyone later drops that guard, a null would throw, which the existing catch would turn into the "IPO login is not available" alert.

Nothing outside this file needs to change. A test, or a manual check, should confirm three things against the current behaviour. The trimmed user id still forms the email. The log line still carries the URL and client code under the same method name. A failure still writes the exception message and shows the alert followed by `window.close()`.